During async reading two things go wrong. With a back-read option configured, FastID tags no longer come back with their TID after the EPC. Asking for one GPI pin while reading does not reliably give that pin's state. Both should work, and tests should cover them.

The inventory command builder places the FastID bit and the TagFocus bit by counting back from the end of the bytes built so far. It treats Count−3 as the option byte and Count−1 as the low search-flag byte. That only holds when there is no extra block. A back-read option appends a status block after the search flags, so both bits land inside that block. The module is then never asked for FastID. I will record the option byte's index when it is added and set the bits relative to that index. This holds however long the trailing block is.

For the single-pin GPIGet during async reading, the code sends its IOGET command while the reader is streaming. That probably interferes with the stream. When m_IsAsyncReading is set, I will return the pin's state from GPIGet__ instead.

For the tests, I extend the existing FastID async test. After the plain read, it sets BackReadOption with cmd = 1, reads again, and asserts that the bytes after the EPC still equal the simulated tag's TID. In the GPI test, GPI 2 is set high in the simulator before async reading starts. I add an assertion that GPIGet(2) returns true while reading is running.